When annotations are put back on the canvas, arrows come back without their heads and dividers come back without their handles. A line can also end up with an extra, stale hit area. Restored annotations should reappear complete, with exactly one working hit area each.

The restore loop re-adds each annotation's UIElement. Another of its steps is for lines: if the line's Tag holds a hit-area Line, that element goes back on the canvas. Nothing puts back annot.ArrowHeadElement, which is a separate Polygon, or the handle parts that a divider keeps in annot.Tag. So those pieces stay missing after a restore. The old hit line is also stale. AttachAnnotationInteraction, called further down in the same loop, gives the line a new hit area, so restoring the old one probably leaves two on the canvas.

I will drop the hit-line restore. In its place I add the arrow head when it is present and, when annot.Tag is a UIElement array, each part in it. Every add is guarded by Children.Contains, so restoring twice never duplicates anything. A test should restore an arrow and a divider and then check three things: the head is on the canvas once, every handle is on the canvas once, and the line ends up with a single hit area.